When the server is unreachable on .NET, a refused connection or a failed name lookup is reported to Insights as an error, and the user never sees the "no connection" alert. These are ordinary network outages. They should show the network-unavailable alert and should not be reported.

Right now HandleFlurlHttpException only looks for a WebException under the FlurlHttpException. If there is none, the failure is reported to Xamarin.Insights. On .NET, name resolution and connect failures arrive as an HttpRequestException, not a WebException. So they always take the "not a network failure" path and get reported, and the alert never appears. I'll read HttpRequestException.HttpRequestError from the inner exception. If it is NameResolutionError or ConnectionError, I show DisplayNetworkUnavailableNotification before doing any of the WebException checks. Every other HttpRequestError, such as InvalidResponse, still has no WebException and stays on the reporting path. The existing WebException branches are left as they are.

The tests need new expectations. The unreachable-server programme sync should show "Geen verbinding", with no reports and an empty programme. The refused admin call should alert instead of being reported three times, and its unguarded retry should still throw. The handler test should pin down that NameResolutionError alerts. It should also check that InvalidResponse, a Timeout WebException and a 500 response with no inner exception are all still reported.